UI panels send server requests to SendCommonRequest and ProcessCommonRequest as raw shorts. Some pass bare magic numbers like 100, 109 or 141, and others cast RequestType with (short). Callers should pass the RequestType value directly so every request is named and checked by the compiler.

In this panel, the start code sends the DaoGuo status request with SendCommonRequest((short)RequestType.DaoGuoStatus). The auto-RongHe toggle calls ProcessCommonRequest with (short)RequestType.AutoRongHeStatus. Other panels pass raw numbers such as 98, 100, 101, 110 and 141–143, which say nothing about intent and are easy to mistype. Both styles come from the helpers probably taking a short. I want the helpers in the shared base UI class to accept RequestType, including the overloads with a message string and an extra argument. Every call site can then just name the enum member, and the cast or conversion to the wire value happens in one place.

Casting at every call site, as this file already does, would remove the magic numbers but keep the noise. It would also still let any short through. Changing the signature means every caller must be updated together, so I have to go through each panel and replace the literals with matching members. Some members, like ZhuZaoMingGeStatus, are already used by name elsewhere. Others probably still need to exist in the enum: AcceptUniverseInvite, AcceptUniverseRequest, ConsumMessageGift, GetWorldBossInfo, WorldBossLogs, AttackWorldBoss and AutoZhuZaoMingGeStatus. I need to check that each of them has exactly the number the literal had. A test should pin those values, for example that GetWorldBossInfo is 100, WorldBossLogs is 101 and AttackWorldBoss is 98, so the codes sent to the server stay the same.